In the CSV import window, once a column is mapped to a field on a second description tab, the field menu greys out the wrong entry: the first tab's field with the same number, while the field actually used stays enabled. The menu should grey out exactly the fields already mapped.

The loop that disables used items compares each menu item's Tag, apart from the Un-Assigned item, directly with the column's stored ImportField. Special targets such as the title use negative numbers (-1 for the title), and those compare correctly. Ordinary fields, though, are probably tagged as tab times 100 plus field number. Comparing against the bare field number therefore matches only first-tab fields, so a mapping on tab 1 greys the tab 0 item. I keep the negative values as they are and build tab × 100 + field for the rest. I do this at the comparison rather than changing what ImportField stores, because other code probably reads that value as a field index. The explanatory comment needs rewording to match.

A test should map "Notes" on a second description tab, reopen the menu, and check that "Notes" is disabled while "Item" stays enabled. While I'm in this file, I'll also dispose the font and string format that the column-header paint handler creates each time it draws a header.